The update prompt compares version strings character by character, so a release like "1.10" counts as older than an installed "1.9" and users are never told about it. Newer versions should be detected by their numeric parts, so multi-digit version components still trigger the update prompt.

Right now the check in StartUpToARSence decides whether to show the update box with string.Compare(Current.AppLatestVersion, AppConfig.AppVersion) > 0. That is a plain text comparison. Once any component reaches two digits, the order breaks: "1.10" sorts before "1.9", so the newer build is treated as older. The same test appears in MenuUIController and StarSenceController, and the comment in StarSenceController describes the string behaviour. All three checks and that comment need to change together, or the screens will disagree.

I will parse both values with System.Version and compare them with its > operator. That compares component by component as numbers, and it avoids writing a custom splitter. The surrounding conditions stay as they are. The empty-string test on AppLatestVersion runs first and short-circuits, so an empty server value is never parsed. AppConfig.AppVersion has no such guard, though. System.Version also throws on values that are not dotted integers, or that have fewer than two parts, so I still need to confirm the formats both sides use.

There is one more difference to keep in mind: "1.2.0" counts as newer than "1.2". Tests should check that "1.10" beats "1.9", that equal versions show no prompt, and that an older server version shows no prompt.